The content update flow at startup has no test. When the remote content location holds bundles the player lacks, the game should ask whether to download them, stating the total size. If the player accepts, it should download with progress messages and then enter the loading scene. If the player refuses, it should quit. If the download fails, it should show the download-failure message and stay on the App scene. A later start with the content already saved should skip the question. Without a test, regressions in this first-run path go unnoticed until players hit them.

Startup runs `onResourcemonitoring` on the App object, which brings up an `AssetUpdater`. The remote content root comes from the `GAME_CONTENT_PATH` environment variable. The updater reports its text through an `IUpdater` listener (`OnMessage`, `OnProgress`, `OnVersion` and so on) held in `_listener`. Existing tests already drive dialogs with `Dialog()` and `Answer()`, wait with `Until()`, and check `EngineLoop.QuitRequested`. I can reuse those helpers. The missing piece is a way to see what the update screen said over time.

Reading the on-screen label would only show the last message and would miss the intermediate "更新资源中50%". So I plan to swap in a small listener that appends every `OnMessage` call to a list. That lets the test assert both that progress appeared and that the final message is "准备进入场景！". I reassign `_listener` right after the updater is created, before any dialog is answered, so no message is lost.

The fixture is a temp directory containing `Local/a.bundle` of 100 bytes, which makes the prompt read "发现内容更新，总计需要下载 100B 内容". The test then covers four cases. Accepting reaches the "loading" scene. Restarting with `keepSave: true` reaches "loading" again without a prompt, because the content was already fetched. Answering "No" sets `QuitRequested`. Setting `Addressables.Offline` after the prompt and then accepting should produce "下载故障，请重启游戏或者联系技术支持！" while the active scene stays "App". The `finally` block clears the environment variable and deletes the temp tree so other tests see no remote content. I should still check whether `App()` resets the `Offline` flag between runs. If it doesn't, later tests could inherit the offline state.